Two things go wrong in the data logger's scope and sampling-source handling. First, "fit to view" sets the Y range from the raw extremes of the device channels. When channels are moved apart by Separate, Merge or Shift, the drawn traces sit outside that range and get cut off. Fit should show every drawn point, and a flat line should still get some height.

Second, adding or modifying a sampling source can record the wrong data type. Suppose a user picks a symbol and then types a different device by hand: the picked symbol's type is kept. After a modify, the grid also does not show the new data type. The recorded type must match the device, and the grid must show it.

Today FitToScopeView calls plotter.FitToView first. It then asks dataLogger.GetFitYAxisMinMax for the channels' Y extremes and passes them to SetViewport, widening them by 1 on each side when they are equal. So X is fitted to the drawn points, but Y is then overwritten with the unshifted channel extremes. Separate, Merge and Shift offset each channel's drawn points, so this Y range does not match what is on screen. The drawn points already carry that offset, and FitToView fits to them. The fix is to let FitToView decide both axes and stop overriding Y.

I still call GetFitYAxisMinMax, but only as the emptiness test: an empty device map gives yMin > yMax, and I return false before touching the plotter, rather than after FitToView as now. After FitToView I read plotter.Viewport.Visible. If its Height is 0 (a flat line), I call SetViewport from visible.Y - 1 to visible.Y + 1, the same widening of 1 on each side as before but centred on the shifted line. I am not adding the PlaceTriggerLine call that the tracer gets, because the logger has no trigger line to place in this path.

For sampling sources, SetSampleSrc uses wnd.DataType whenever it is non-empty and only falls back to DeviceDataTypeChecker.GetDataTypeByDeviceName when it is empty. The dialog keeps the type from a picked symbol, or from the row being modified, even after the user types a different device name, so a stale type is stored. I trust the dialog's type only when it still belongs to its device. That holds when the origin row has the same DeviceName and an OriginDataType equal to wnd.DataType. It also holds when some device-table entry, with Addr trimmed and uppercased, equals wnd.DeviceName and has that DataType. Otherwise the type comes from the device name. The comparison assumes wnd.DeviceName is already uppercase, which probably holds but needs a look at the dialog. ChkSrcDataType still runs before anything is stored, so a rejected type leaves the grid untouched.

The modify path mutates the row in place, and the grid does not refresh the data type column. Table_SamplingSource probably raises no change notification for it. Rather than adding notifications, I build a fresh row and assign it into DgSampleSrc at IndexOf(src). The helper now returns a new object, which the add path uses too. The tracer's add and modify handlers need the same type rule so both tools agree.

Tests should cover several cases. With channels separated or shifted, fit shows every trace. A flat trace fits to its shifted Y with a height of 2. An empty device map returns false. Picking a symbol and then editing its device stores the type of the new device name. Modifying only the symbol name keeps the row's type. After a modify the grid row shows the recomputed type.